The compass tests do not build against the game as it is: they set fields on enemies and extraction points that are not public. These are the enemy health's dead flag, the extraction point's shop flag and its current state. The tests should reach those states the way the game does, or through reflection, without needing those members to be public. There is also an untested case. When the robe-part filter hides every piece of the enemy compass's robe emblem, the compass should keep its built-in emblem rather than show an empty robe. That case needs a test.

The compass already avoids touching these members directly. It reads them through AccessTools field handles: HealthField, DeadField, StateField and ShopField. The tests, though, still write `near.Health.dead = true`, assign `isShop` on a new ExtractionPoint, and set `currentState` to `State.Complete`. Those assignments only compile if the members are reachable, and they probably are not, which is why the production code reflects. So the tests have to stop depending on that access.

For the enemies, I would rather kill them for real than flip a flag. A small local helper calls `GetComponent<EnemyHealth>().Hurt(1000, Vector3.zero)`. That drives the game's own death path, so the compass is tested against the state the game actually produces. I am assuming 1000 damage is far above any test enemy's health; that is worth a look if the spawned enemy type changes. The extraction points have no gameplay path that cheaply makes one a shop or completes one. For those, HarmonyLib's Traverse sets `isShop` and `currentState`, which keeps the test independent of field visibility. ShopField becomes internal so that helper code, such as the extraction mini-emblem's point lookup, can share the same handle instead of reading `p.isShop`. That lookup needs to cope with the handle being null. The other suites that poke `dead` probably need the same treatment. The blast tests, for example, can check health values instead.

The new emblem case spawns an enemy compass with the filter set to "robe", which should match every robe piece. It restores the setting in a finally block so later tests are unaffected, as the existing filter case does. The test should pin two things down. First, no "Little Robe" child exists under the emblem. Second, the simple built-in emblem child is still present and active. Together these show that hiding everything falls back to the default, and neither leaves a blank emblem nor removes both.